The designer-style InitializeComponent methods in the rule editor controls are full of empty banner comments. Each one is a blank comment, the control's name, then another blank comment, for example before m_tree, m_codePanel, m_codeBox and SnippetsControl. They add no information and make the setup code longer and harder to scan. I'd like these banners gone from the snippets control, the rule editor control and similar files. Property assignments, event wiring and behavior should stay exactly as they are.

InitializeComponent in the snippets control creates the tree, the DevExpress dock panel and the read-only monospace TextBox, then sets their properties. Before each control's group there is a three-line banner: an empty comment, the member name, another empty comment. The banners for m_tree, m_codePanel, m_codeBox and SnippetsControl only repeat the name of the control whose setup follows, so they are noise. The rule editor control follows the same pattern for m_toolStrip, m_titleLabel, m_headerButton, m_headerBox, m_splitter, m_codeBox and RuleEditorControl, and I'll clean that file at the same time. There are probably a few more files like it.

I'm deleting only the comment lines. Every assignment, Controls.Add call and event subscription stays in its current order. That matters because Dock layout depends on the order controls are added, and the SuspendLayout/ResumeLayout bracketing must not move. I'm not restructuring the code into helper methods. If a forms designer ever reopens these files it may put the banners back, but that is acceptable. Since the methods are hand-maintained, keeping them plain is the point. No behavior changes, so no new test is needed. A check that each control builds and lays out as before, such as the tree filling the area and the code panel docked at the bottom, is enough, along with a clean compile.